Several project-file paths in the audio system service misbehave. Loading a project always reports success, even when the import fails or throws. Auto-save cleanup stops at the first subfolder it cannot delete. Error backups named with a 12-hour clock can overwrite each other. Exporting entities is gated on whether the tag can be *imported*. Advanced load options passed by the caller are replaced with a copy. The bulk-edit CSV import and export must also move to the CSV library's current API while keeping column order, invariant number formatting and the "sep=" hint working.

The load routine assigns the outcome of `m_fileTypeManager.TryImport` to `result`, logs any exception, unlocks the modification manager and then returns `true` regardless. Callers therefore cannot tell a broken or unreadable file from a good one. I will track a `loaded` flag. It takes the import result, is forced to false in the catch block, and is what the method returns. The unlock of `IModificationManager` and the reset of `DesynchAction` still run on both paths, so a failed load still leaves the application usable. The load-async entry point builds `new AdvancedLoadAudioSystemOptions(options)` even when `options` already is that type. That copy probably loses whatever the advanced instance carries beyond the base options, so I reuse the instance when the cast succeeds and copy only otherwise.

In the auto-save cleanup, the catch around deleting the oldest subfolder logs the error and then `return`s. That abandons the rest of the loop, so every later item goes uncleaned. Changing it to `continue` skips only the folder that failed. The emergency save names its file with `hh`, which is a 12-hour clock. Two errors twelve hours apart on the same day would get the same name, so I switch to `HH`. The entity export path checks `CanImport(tag)` before exporting "Entity List", "Rack" or "Entity". It should ask whether that tag can be exported, so it will use `CanExport`.

For bulk edit, the code builds a `CsvConfiguration` with a string `Delimiter` and constructs `CsvReader` and `CsvWriter` directly. `BulkEditData` uses `[Index(n)]` attributes. The library now takes immutable reader and writer options with a `char?` separator and a format provider, and it creates readers and writers through `Create`. Record types are marked with an attribute so their mapping is generated. That generation needs the record class to be `partial`, and probably the enclosing service as well, which is why the service becomes partial. `BulkEditData` goes from protected to internal partial, which the generated code probably needs to reach. Each column keeps its exact index, because existing exported files depend on that order.

The import has edge cases to carry over with care. A first line like "sep=;;" used to become a delimiter built from the distinct characters. A single-char separator cannot hold that, so I take the first character after the last '='. The existing `Length > 0` guard still covers a bare "sep=". When the header has no comma, the old code set `DetectDelimiter`. With the new options I will clear the separator to null and let the library detect it. The options are records, so these adjustments use `with`. Invariant culture stays on both sides, so `MainsCurrentLimiter` round-trips with '.' whatever the locale.

Some names now collide. `LogManager` exists in both the SDK logging namespace and Caliburn.Micro, and `File` probably clashes with another imported type. I add explicit aliases for both; the shell view model needs the same treatment. `AudioSystemV2Manager` is a class, not a namespace, so it has to be brought in with `using static`. The `AutoUpdateBox` references in the shell get qualified with `UI.`. Other users of the removed CsvHelper configuration types still need a look.

Tests should pin down several behaviours. Loading a corrupt file, or one whose import throws, must return false. Cleanup must go on after one subfolder fails to delete. Error file names must differ between 01:00 and 13:00. Entity export must be refused when only import is supported. Caller-supplied advanced options must arrive unchanged. A CSV export and re-import must round-trip, covering a "sep=;" file, a semicolon file without the hint, and decimal values written and read under a non-invariant current culture.